The company-search web service proxy is incomplete. Its client code for the debtor-verification call relies on a response type, a per-debtor details type, and the async completion delegate and event-args class, but none of them are defined. As a result, the proxy probably does not compile, and a debtor-verification response cannot be turned into usable objects. I want the proxy to be complete, so that callers can verify a debtor both synchronously and through the event-based async pattern. Each match should come back with its CUI, registration number and name, as the other SIMO service proxies already allow.

This file holds the SOAP client proxy for the SIMOSearchCompany namespace, in the usual SoapHttpClientProtocol style. The types it already defines run to the end of the file. The verificaDebitor operation probably refers by name to a response type, a completed-event handler and its event args, but nothing defines them. The other SIMO proxies have the same kind of gap: CererePublicare, BuletinulInsolventei and DovadaPublicare are each missing their completion delegate or event-args class. So I'm treating this as one job of completing every proxy, not as a bug in a single service.

For the data types, the response is a wrapper that holds zero or more detaliiDebitor elements. I'll model it as a partial class with an array property marked XmlElementAttribute("detaliiDebitor") and unqualified form. That way, repeated sibling elements deserialize into the array without needing a container element. Each detail item carries three strings, cui, numarInmatriculare and denumire, also unqualified. Both classes get an XmlTypeAttribute with the service's verification namespace, because the serializer matches on that namespace. I'll keep the strings as strings, including the registration number, so that values with letters or leading zeros are not changed.

For the async side, I'll add verificaDebitorCompletedEventHandler and verificaDebitorCompletedEventArgs, deriving from AsyncCompletedEventArgs. The event args hold the object array and expose a Result property. That property calls RaiseExceptionIfNecessary and then casts the first element to the response type. I could hand-write something leaner, or regenerate the whole proxy and accept a lot of unrelated churn. Instead I'm matching the attributes and layout of the code that is already in the file: GeneratedCode version 2.0.50727.5420, Serializable, DebuggerStepThrough, DesignerCategory "code". This keeps the file consistent, and any future regeneration will overwrite it cleanly.

There are a few edge cases. If the service returns no details, the array stays null, so callers need to check for that and should not assume an empty array. Reading Result after a faulted or cancelled call has to rethrow the error, not return null, and RaiseExceptionIfNecessary handles that. The constructor stays internal so that only the proxy creates these objects. Outside this file, I still need to check that the client class's names match these exactly and that the sibling proxies compile once their delegates are added.

A test should deserialize a sample verificaDebitor response with two detail entries and assert all three fields on each. It should also cover a response with no entries, where the array is null. Finally, it should pin down that Result throws when the event args are built with an exception.